Metadata export breaks when a document's objKeys array is shorter than the mask's columns, for example after a field is added to the mask. It also fails when a date field holds text that isn't in yyyyMMdd form. The missing or unparseable values should export as empty cells, so the whole export doesn't fail.

The loop that fills the metadata DataTable walks every column of tbl and indexes sord.objKeys[idx2] directly. When a mask gains a line after documents were stored, those older documents carry fewer objKeys than the table has columns. That raises an index-out-of-range error. For date columns, the code tries DateTime.TryParseExact with "yyyyMMdd". When that fails, val stays as the joined raw string, and putting that string into a date-typed column probably throws too.

I'll treat an index past objKeys.Length as a null key and null-check key before reading key.data, so the cell stays DBNull.Value. If the date parse fails, I'll reset val to DBNull.Value instead of leaving the raw string. I could add a catch around the whole row, but that would throw away good values, so I'm guarding each cell instead. The test should add a mask line after storing a document with an unparseable date like "1.3.2024". It should then check that the CSV row exports with empty cells.